In the looping scroll view, a swipe moves items the wrong way: dragging left scrolls as if dragging right, and the reverse. When a multi-item swipe carries the current index past either end, it snaps to the first or last item instead of wrapping to the correct one. Swipes should follow the finger, and the tracked index should stay consistent with what is displayed.

Right now the swipe handler computes movecount as the first touch's x minus the second's, scaled by 0.01 and truncated to int. That sign is backwards for the drag direction, so the view scrolls against the finger. I'll flip the subtraction to second minus first. The clamp that follows still caps positive counts at 2, and the negative side probably needs a look to make sure it stays symmetric after the flip.

The index update does curIndex -= moveCount and then resets to 0 on overflow or to Length-1 on underflow. That only works for a single step. Because movecount can be 2, curIndex can jump two past an end, and the reset then lands on the wrong item. I'll wrap it with a modulo instead. For the negative case, C#'s % keeps the sign, so I'll use ((curIndex % n) + n) % n. Tests should cover swipes of ±1 and ±2 at both ends, for example from index 0 moving by 2 and from Length-1 moving by -2, and check that the direction matches the drag.